The level generator class has grown a lot of copy-pasted code: the same board-edge checks written out by hand in several places, separate row and column run counters that differ only in direction, the same random pick-and-remove loop over an int array in two places, and the same clear/set-type/clamp-difficulty preamble at the top of every random challenge maker. There are also guards that can no longer fire. I want it tidied so each rule lives in one place, with generated levels unchanged, so the next round of level work doesn't have to fix the same thing four times.

Right now the class repeats itself at every level of detail. HasAdjacentBlockedSquare checks four neighbours, each with its own edge test, and BlockFits does the same four checks again against CAPTURE. RowRun and ColumnRun are the same loop with x and y swapped, and both rely on `levelMap >= CAPTURE`. MarkSquares and the cross-placing code both turn SquaresOfType into a trimmed int array and then run the same swap-with-last loop on it. Each random challenge maker, for value, capture and collect levels, begins with ClearLevel, ClampDifficulty and an assignment to challengeType.

The plan is to add one primitive, a bounds-aware test of whether (x,y) holds a map code between low and high, and build the rest on it. IsBlocked becomes that test over BLOCKTARGET..BLOCK. A "next to" helper ORs it over the four neighbours, which serves both HasAdjacentBlockedSquare and BlockFits. A single Run(x, y, dx, dy) walks both ways while the square is in CAPTURE..TARGET and replaces both run counters. I am choosing a closed range over the old `>= CAPTURE` test, so I need to confirm that TARGET is the highest playable code. Otherwise runs would get shorter. SquaresOfType will return a List<int>, and a small take-random-square helper will hold the swap-and-remove step. A private starter will clear the level, set the kind and hand back the clamped difficulty.

Several guards are dead code, and removing them should not change behaviour. In FindDefaultActiveOperator, `(current + 1 + n) % numOperators` cannot go negative as long as callers pass current ≥ -1. I'll check the callers. BoardSide rolls from 4+d to 6+d, and the value-challenge sides roll 3 to 5+d. With the difficulty clamped to easy, medium or hard, that probably keeps both under maxSize, which I take to be 9 because SquaresOfType packs squares as x*9+y. So the Math.Min wrappers go, and BoardSide gets a comment with the range. The second MakeRandomCaptureChallenge no longer forces challengeType, and its Math.Max(1, squares) bound goes. That is only safe if a board always has squares in play, which is probably true but worth a check. The null and length guard on pOM.powerOpOwned goes as well, on the assumption that it always matches powerOpChosen. I still need to check that.

Some calls should go to existing entry points instead of being spelled out again. Start calls LoadLevel(0) instead of MakeNumberedLevel(0) followed by ClearPowerOps, so I must check that LoadLevel does both. MakeBaseLevel uses the two-argument AddNumberToMake(4, 10) rather than patching challengeNum. The operator-setting path calls AddOperatorSetting, which must keep the limit of four. The capture-XY maker currently calls InitLevelTargetValues. I'm dropping that call, because an X square is captured like any other, so its numbers and targets should stay as they are.

OnlyOneActiveRegularOperator is the step I trust least. I'll return -1 unless exactly one is active, and otherwise return FindDefaultActiveOperator(-1). The count comes from GetNumActivePowerOps, so before relying on it I need to confirm that it counts the same thing OperatorActive does for regular operators. If it doesn't, I'll keep the explicit loop.

Tests should pin down behaviour, not structure. Run should give the right lengths at board edges and next to blocks. HasAdjacentBlockedSquare should be correct in corners and must not index off the board. MarkSquares should return min(count, available). Generated levels for each challenge type and difficulty should stay within the board with the same capture and ribbon counts. Numbered levels should still load with power ops cleared, and existing wall, helper and level-play tests should still pass.